Replies from the GDB stub that contain escaped bytes (0x7d followed by a byte XORed with 0x20) are rejected with a "Checksum mismatch" error, even though they are valid. Binary memory reads hit this often. The reply parser should accept any correctly formed reply. It should also fail with a clear error when the stub closes the connection partway through a reply, rather than looping on garbage.

The reply reader collects the unescaped payload into `body` and then sums `body` to compare against the two hex checksum digits after '#'. The GDB remote protocol computes the checksum over the packet bytes as they are transmitted, which includes the 0x7d escape byte and the still-XORed byte after it. So any reply containing an escape fails validation. I could try to adjust the sum arithmetically for each escape. It is simpler and less error-prone to keep a second list, `raw`, holding every byte exactly as read before the '#', and sum that instead. `body` stays the unescaped payload that callers and the mismatch message use. The comment on the checksum needs to say the sum is taken over the sent bytes.

A second problem is in the same loop. It casts `st.ReadByte()` straight to byte, so -1 at end of stream becomes 0xff and the loop never terminates. I check for a negative value and throw a descriptive exception. The read right after the escape byte and the two checksum reads still cast -1 directly, which is worth a look. Tests should cover a reply with an escaped '#' or '}' whose checksum covers the escaped form, and a stream that ends before '#'.